The weapon tests measure what the haste secondary mode does, but nothing checks the ammo after a haste burst. Haste bursts are supposed to give some shots back to the weapon that fired them: the revolver returns 3 of 6 (4 of 7 upgraded) and the shotgun 1 of 3 (2 of 4 upgraded). A broken refund would go unnoticed, so the test should pin down the exact ammo total.

Right now the test reads `ps.weapons[slot].ammoTotal` after `Play(input.Split('|'))` has already run. That is after the shots are fired, so the value cannot show how much a burst spent or how much came back. I will read the total before the input plays, just after the 0.6 s wait. That gives a real starting point. I need to check whether `ammo` is also used in the `measure` lambdas or elsewhere in the method. If it is, moving the read changes that baseline too. Of the two choices, reading it earlier is simpler than keeping a second variable.

The check only makes sense when `effect == "shots"`, so it goes under that condition, next to the other final asserts. The expected total is the starting ammo, minus `shots`, plus a refund that depends on the slot and on `upgraded`:
- slot 0 (revolver): 3, or 4 when upgraded
- slot 1 (shotgun): 1, or 2 when upgraded
- any other slot: 0

`shots` is already reset to 0 unless the mode ends in "Haste". The "shots" effect is probably only used with haste rows, but I should confirm that. Otherwise the refund would be expected where no burst happened. A short comment will record the refund numbers so the magic constants can be read.